The tape measure map tool still takes its distance unit from the client's own Core.Models distance enum, while the shared Fenrario.Base.Measurement library already provides a distance unit and does the mile-to-kilometre conversion. Callers therefore have two unit types for the same idea, and the tool has to juggle both. Callers should pass the measurement library's unit, and the tool should keep reporting miles or kilometres rounded to two decimals as it does today.

Right now TapeMeasureTool aliases DistanceUnit to Fenrario.Apex.Client.Common.Core.Models.DistanceUnit. Its constructor defaults to Mile. GetDistanceInDefaultUnits compares _distanceUnit against that enum's Mile and Kilometer. Inside the kilometre branch it already builds a Fenrario.Base.Measurement.Distance using the fully qualified Base.Measurement enum members, so the file carries two unit types that mean the same thing. The cleanest fix is to point the alias at Fenrario.Base.Measurement.DistanceUnit. That way the constructor parameter and the stored field use the same type that Distance and AsUnit take. The other option, a translation table between the two enums, would keep the duplication around for no benefit. I'll use that enum's member names, Miles and Kilometers, for the default argument and both comparisons. The fully qualified references in the conversion will then resolve to the same type as the alias, so they could be shortened, but leaving them qualified is harmless.

The method's behaviour stays the same. Miles are rounded to two places. Kilometres are converted through Distance and rounded to two places. Any other unit still returns 0, which is worth keeping in mind because the Base enum probably has more members than the old one, and this change doesn't handle them. Anything that constructs the tool with the old Core enum, probably in view models or settings code, has to switch types and still needs checking. A test should pin down the Miles default, the rounded output for miles and kilometres, and the 0 returned for other units.